The QI 1.3 test-case validators no longer agree with the shared enums for message types, test results and debug log levels. This file still uses the old member names for the GRQ and SRQ message types, the success result and the log level, so it does not build against the current definitions. Other test cases in the same folder use yet other spellings for the same concepts. Every validator should use the one shared set of names so the project builds again. The checks each test case performs and the results it reports must stay the same.

Here is what this validator does now. It collects every GRQ message whose first element equals the prop byte for `unSupportedProp`. For each one, it looks back for the nearest earlier PTX-side SRQ and accepts the GRQ only if that SRQ decodes to request code 2. The first GRQ that passes becomes `GRQProppkt`. If one is found, `q360_1` is marked successful and gets a timestamped description plus a note on whether the GRQ came right after the SRQ/rpr. After that, `q360_2` passes if the response has type `QI_UNSUPPORTED_PROP` and fails for any other type. Any exception is caught and written to the debug logger.

The problem is naming, not logic. The file refers to `MsgType.QI_GRQ`, `MsgType.QI_SRQ`, `TestResult.SUCCESS` and `DebugModeType.Log`. The shared enums now use `MsgType.GeneralRequest`, `MsgType.SpecificRequest`, `TestResult.PASS` and `DebugModeType.LOG`. Sibling test cases have the same kind of drift with different old spellings, such as `MsgType.GRQ`, `TestResult.Passed`/`Failed`, `DebugModeType.Error`, `Phase_Type.NEGOTIATION` and `Units.Second`. They are being moved to `GeneralRequest`, `PASS`/`FAIL`, `ERROR`, `Negotiation_Phase` and `_Second`. So this file is one piece of a folder-wide alignment.

I could add the old names back as aliases in the enums. That would bring back the duplicate vocabulary that caused the drift, and every test case would keep mixing spellings. Updating the references to the single shared names is cleaner, and it is the same approach the neighbouring files take. In this file that means the `FindAll` predicate, both `GetPrevQImessage` lookups and their type checks, the two success results, and the log level in the catch block.

Several identifiers stay as they are: `MsgType.QI_UNSUPPORTED_PROP`, `MsgCategory.PTX_Message`, `MsgDecodedEnum.REQ_CODE`, `Units.MICRO_S` and `TestResult.FAIL`. I still need to confirm each of these exists under that exact name in the current enums. The sibling files also use a mix of old-style and new-style names, for example `QI_REQ_NOT_SUPPORTED` next to `SpecificRequest`. Keeping a name here only works if the enum kept it.

The rename must not change behavior, and a few edge cases depend on that. The predicate still indexes `iMsgElements[0]` unconditionally. An empty GRQ element list will still throw and end up in the catch block, which only logs it. Any sub-results added before that point stay in the result, and the method returns `retVal`. The GRQ match still depends on `unSupportedProp` holding the value chosen during execution. I also want to check that nothing casts these enum values to integers or persists them. If `GeneralRequest` or `PASS` has a different underlying value from the old member, an integer comparison elsewhere, like the `(int)` cast against `PropRsvd1` in a sibling file, could change silently. That is probably not an issue, but I will check.

The first test is that the whole project compiles, since that is the real failure. Beyond that, I want a capture where a GRQ carrying the prop byte follows an SRQ with request code 2. It should mark `q360_1` as PASS with the "next immediate" description. An unsupported-prop response should mark `q360_2` as PASS, and any other response type should mark it FAIL. A capture with no qualifying GRQ should produce the same results as before the rename. Finally, a GRQ with no elements should still be logged at the renamed log level instead of escaping the method.